The PassPhrase script, like several sibling scripts, still imports the Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang namespaces. It measures its word arrays through a helper from that runtime, Extensions.get_length, both when picking a random word and when copying a word list. We want this script to be plain C# with no dependency on the Boo or UnityScript runtime assemblies, so they can eventually be dropped from the project. Passphrase generation and the word-picking routine must behave exactly as they do today, including which words can be picked.

Right now iGenPassPhrase draws one word from each of wordOne, wordTwo and wordThree using UnityEngine.Random.Range(0, Extensions.get_length(array)) and joins them with no separator. The routine that takes an index and a dontUse list copies the matching word array into words, again sized and looped with Extensions.get_length. It then marks excluded entries and redraws until the result is no longer "null". For a plain string array, get_length is just the array's length, so every call can become the built-in .Length. Because Random.Range with int bounds excludes the upper value, passing .Length still covers every index and never goes past the end.

I'm choosing the direct .Length property rather than Count() or a local wrapper because it is the native C# form for arrays and matches how the sibling scripts are being converted. That way the file needs nothing beyond System and UnityEngine, and all three Boo/UnityScript using directives can go. The copy loops could be replaced with Array.Copy or Clone, but I'll keep them as indexed loops and change only the length expressions. That keeps the edit mechanical and makes it easy to check that behaviour is the same.

One thing still needs a look: the inner loop reads dontUse.length in lowercase. I need to confirm what type dontUse is and that this member still resolves once UnityScript.Lang is no longer imported. If it relies on that namespace, the parameter type has to change too. Other edge cases stay as they are today. An index outside 1 to 3 leaves words null, and the following loop throws. A word list where every entry is excluded, or that contains a literal "null", keeps the while loop spinning. I'm not touching these here.

A test should fill the three word arrays with known values and check three things. Every generated passphrase must be one word from each list concatenated in order. Over many draws, the first and last elements of each list must both appear, which pins down the bounds. The word-picking routine must never return a word listed in dontUse when at least one other word remains.